The packet serialization in `UintMessage.ToBytes` is hard to follow because its buffers are called `array` and `array2`. Give them names that say what they hold: the base packet and the copy with the checksum appended. Packet bytes and behaviour must stay exactly as they are.

`ToBytes` sizes a buffer from `ComputeFlags(true, false)`. It writes that length byte and `Version` into the buffer through a `BinaryWriter`. When `withChecksum` is set, it copies the buffer into one a byte longer and puts `Crc8Checksum.Checksum.Compute` of the original buffer in that last slot. The generic names make it easy to misread which buffer the checksum is computed over. The length byte counts only the unchecksummed packet, and the checksum covers only the first buffer, not the extended one.

Renaming to `packet` and `packetWithChecksum` fixes that without touching logic. It also matches the names I'm giving the same pattern in the Int32, ping and status message classes, so all the serializers read alike. I'm not extracting a shared helper. That would be a behavioural refactor across several classes, and a pure rename carries no risk. A test comparing `ToBytes(true)` and `ToBytes(false)` output before and after should show identical bytes, including the trailing CRC.